The data-import test for the survey's gas data only covers one path: the user ticks 部分SDE图层更新 and picks the 燃气 dataset. The default path, where every layer is imported and that box stays unticked, is never exercised. The test also does not check the version time that the import records. I want the test to cover both the all-layers and some-layers imports. For each, it should confirm that the import's version time equals the sub-project's latest entry in version_time. That is the value the roll-back later reads, so it needs to be right.

The current test is a single Fact. It opens the default map and records the SDE row counts for TRPOINT_QDGX and TRLINE_QDGX. It then drives the import settings form through the Dialogs hook. Inside that hook, a bool answered flag makes sure the form is filled only once. The test always ticks checkBox6 (部分SDE图层更新) and the 燃气 node. Afterwards it asserts the picked edition and project, and that the import added two points and one line. So the all-layers case, which is the form's default, goes untested, and nothing checks the version time the import writes.

I'll turn the test into a Theory with a bool someLayers, fed by InlineData false and true. Rather than adding a second near-identical test, I assign someLayers to both checkBox6.Checked and the 燃气 node's Checked. With false, both stay unticked and all layers import. With true, the test behaves as it does today. The point and line deltas should be the same either way, because the sample's gas data is what lands in those two tables. If the all-layers run brings in something different, that is worth finding out.

For the version time, the test needs the form after the dialog closes. I'll swap the answered flag for a Form settings variable. It does the same once-only job (return if it is already set), and it keeps the form instance for later. After the import I read the form's verTime and P_id properties by reflection. I compare verTime with the result of SELECT max(time) from version_time where p_id = that P_id, run through DbUtil.GetInstance.ExecuteScalar. This is how I understand the 006 roll-back reads the latest version, so the assertion ties the import to what roll-back will see. I still need to confirm that verTime and P_id are properties, not fields, and that the types match for Assert.Equal. ExecuteScalar probably returns a boxed DateTime or a string, and verTime has to be the same.

One edge case: both Theory cases insert into the same SDE. That is why the counts are taken before each run rather than as fixed numbers. Also, max(time) must still be this import's time when the test reads it, which holds as long as nothing else writes to version_time in between.